The read button in the system information repeater status view still builds its status query from an older command name that no longer fits the consolidated command definitions. It should send the proper status-read command so the status display window still gets filled with board information.

Right now the click handler turns off the buttons, logs the read click, and wraps BoardInfoAll in a dCommandResponse. It then builds a CmdInfo from prt_cmd_define.PRT_COMM_SYSTEM_STATUS with mdi.myReceiverID, 1, 0, 0, tags it CommandType "BS" and ApplyRange "B" (status display data), and passes it to ui.runCommand. The command identifiers are being tidied across the project. Other call sites are moving off prt_cmd casts and loose names onto prt_cmd_define members such as CMD_QRY_CUTSTATUS and read_point_repeater_all. This site still uses the old status constant, so I switch it to prt_cmd_define.read_command_status.

I change only the command identifier. The receiver ID, range arguments, CommandType, ApplyRange, the callback and the log text stay as they are. I don't cast a raw prt_cmd value, because the cut-test call site is dropping exactly that kind of cast. BoardInfoAll, or any dispatcher that matches on cmd.Command, probably compares against the status command too, and that still needs a look. The repeater handler already needed the same kind of update. A test should check that clicking read queues one command with the new identifier, this station's receiver ID, "BS" and "B". It should also check that the reply still reaches BoardInfoAll and fills the status window.